The conversion tool's dialog is injected with stamp templates, but the dialog should not offer them. Conversion should only offer characteristic classes, special categories and tags, so the tool should stop taking stamp templates as a dependency.

The conversion tool view model has its dialog's option sources injected as properties: CharacteristicClasses, CharacteristicTags and a special-categories view model, plus StampTemplates. The summary comment also lists stamp templates among what the dialog offers. Because stamp templates do not belong to what conversion offers, I am removing the injected StampTemplates property and narrowing the comment to classes, special categories and tags. Hiding it in the view would leave a dependency that nothing needs, so I prefer to remove it outright.

Nothing else in this file changes. The Name override and the other injected view models stay as they are. The dialog's view or XAML probably binds to StampTemplates, and any such binding still needs a look, because a dangling binding fails silently at runtime. I also need to check that no other code reads the property through this tool. A test should confirm that the tool still resolves through injection and that its dialog exposes only classes, special categories and tags.